Repeatedly drawing these chart objects steadily uses up GDI resources. The fonts, brushes and string formats created for each draw are never released. Over a long planning session this can exhaust handles and break rendering. Each draw should release what it creates.

Every call creates a new drawFont, drawBrush and drawFormat and never disposes them, so each paint leaves GDI objects for the finalizer to collect. The filled branch also calls drawPen.Brush. As far as I know, that getter hands back a newly created Brush each time rather than one the pen owns, so each FillRectangle leaks one more brush. Wrapping that getter result in a using is the narrow fix. It does not touch drawPen, whose ownership belongs to whoever supplies it.

For the three text objects, I'm adding explicit Dispose calls right after drawFormat is configured instead of restructuring the whole method into using blocks. That placement only works if none of them is used later in the method. The string drawing probably happens further down, so I still need to check. If any of them is used later, the disposal has to move below its last use, or a crash follows. A test should show that many consecutive draws do not grow the process's GDI handle count, and that the text and filled rectangles still render as before.